The conversion code that rebuilds a table definition from dba_tab_columns produces bad column declarations for several types. CHAR and RAW columns get no length at all. NVARCHAR2 columns also get no length, and using the byte length for them would be wrong. VARCHAR2 columns whose dictionary default is already a quoted literal get wrapped in a second set of quotes, so the generated DDL is invalid. The generated column list should declare correct sizes for these character and binary types and emit VARCHAR2 defaults without double quoting. That way the recreated tables match the originals.

Today the query against dba_tab_columns fetches data_length, data_precision and data_scale, and the column builder appends a size only in two cases. VARCHAR2 gets data_length. NUMBER gets precision, with scale when the scale is non-zero. Every other type is written bare. CHAR(10) therefore becomes CHAR, which Oracle treats as length one. RAW without a length is not valid at all. NVARCHAR2 also loses its size. For defaults, any VARCHAR2 column gets its trimmed data_default wrapped in single quotes. But Oracle stores a character default in the dictionary as the literal text the user wrote, usually already quoted, e.g. 'J'. The result is DEFAULT ''J'', which is broken or means something different.

For CHAR and RAW, data_length is the right figure and matches the declared size, so I add them to the existing VARCHAR2 branch rather than give them a branch of their own. NVARCHAR2 differs: data_length is in bytes and depends on the national character set, so data_length would inflate the declared length. I add char_length to the select list and use it only for NVARCHAR2. I put char_length after data_length and before data_precision. It is not part of the nokkel concatenation, so the ordering and key comparison stay the same. Other code probably reads this dataset by column name, which is worth a quick check, but positional readers would be affected by the new column.

For defaults I keep the wrapping, but only when the trimmed value does not already start with a quote. That keeps the old behaviour for any source where the default lacks quotes, and stops double quoting in the usual case. Defaults that are expressions, such as a function call or a NULL default on a VARCHAR2 column, still get wrapped under this rule. I'm not widening the logic here, but it's worth keeping in mind. CHAR defaults keep going through the verbatim path, as before.

A test should build tables with CHAR(n), RAW(n), NVARCHAR2(n) under a multibyte national charset, and a VARCHAR2 with DEFAULT 'X'. It should then assert that the generated DDL reproduces those exact sizes and a single-quoted default. It should also check that NUMBER precision and scale output is unchanged.